Setting SeriesType on SeriesComboBox, whether in XAML, through a binding or in code, does not make the control react. The handler meant for type changes never runs. Changing the property should update the combo box, so it can be configured declaratively like the other Series controls.

SeriesTypeProperty is registered with only a name, a type and an owner, with no metadata. The private static OnSeriesTypeChanges callback already exists, but nothing calls it, and its own summary says it is not attached to the registration. Any logic in it is dead code. I will pass it in a PropertyMetadata at registration. A CLR setter is the wrong place for this, because XAML and bindings call SetValue directly and skip the SeriesType wrapper. I will also correct the summary so it says the callback is registered.

Passing only the callback keeps the default at default(SeriesTypeENUM). WPF calls the callback only when the value actually changes, so a control left at the default, or set to it explicitly, still never gets the callback. I need to check whether that default needs its own initial handling. The callback can also run before the template is applied, while the brd field may still be null, so its body needs a look for that case. A test should set SeriesType through SetValue and through a binding and check that the control reacts. It should also check that setting the same value again does nothing extra.